When the log rolls to a new file within the same second, messages go missing. The next file probably gets the same name and overwrites the previous one, and the old writer is never closed. Every message written in a quick burst should survive in the recorded log files.

Right now, once logCount reaches logCountPerFile, the logger sets sw to null without closing it, and the next write calls CreateLogFile, which opens a new StreamWriter(fileName) in overwrite mode. The file name is probably built from the time to the second, so a roll inside the same second reopens the same path. That truncates whatever the first writer produced. The unclosed writer may also still hold unflushed data or the file handle. So I'll close sw before dropping it, which flushes it and frees the file. Then I'll open the writer with append set to true, so a reused name just continues the file. I could instead make names unique with a finer timestamp or a counter. That would touch the naming and the registry bookkeeping, while appending keeps the current scheme.

CreateLogFile also does registry work with minValIndex for each file it creates. I still need to check how that behaves when the same name is created twice. A test should write ten messages with a small per-file count under its own program name, "TestBurst". It should assert that the recorded files, read in order, hold exactly those messages. It has to allow for one or two file names, because the burst may cross a second boundary. The test cleanup also needs to delete the TestBurst key.